When the last project is deleted from the settings dialog, the window should move to the welcome page and stay open. Today the old overview can still react to the data that has just changed, which can break the app at that moment. Deleting the last project has to land cleanly on the welcome page.

PageBase suspends main's layout and calls main.Controls.Clear(), then builds the new page. Clear only detaches the old page's controls; it does not dispose them. They stay alive with their event handlers attached. In this scenario the settings dialog closes over the overview, so the detached overview labels probably still get paint or other events after the project is gone. Their handlers then run against data that no longer has a project. The fix is to dispose every child of main, looping while main.Controls.Count > 0 and disposing main.Controls[0]. Disposing a control removes it from its parent, so the loop ends. Disposal also cascades to nested controls and stops their handlers. I will update the summary comment to say why the page is disposed rather than cleared.

A test should delete via the Settings dialog with action "delete". It should then pump events for a while and assert three things: projects are empty, the window is still visible, and a visible "Vítej, " + profileName label exists.